When a refresh-token duration is configured, the token renewal call writes its "renew_expires_at" value with a date format typed inline. That format should instead come from the SDK's shared client API date-time format, so renewal requests stay in step with how dates are formatted for the client API elsewhere.

When `_configuration.RefreshTokenDuration` has a value, the renewal code adds it to `DateTime.UtcNow` and formats the result with the literal "yyyy-MM-dd HH:mm:ss" under `CultureInfo.InvariantCulture`. It then posts that to "/v1/tokens/renew" as "renew_expires_at". The literal only lives here. If the client API's expected format is ever changed in the shared place, this request would quietly keep sending the old shape. The project probably already defines `ApiFormats.ClientApiFormats.DateTime`, and I would rather reference it than keep a second copy of the string. No other code file needs to change.

Before swapping, I still need to confirm that the constant really equals "yyyy-MM-dd HH:mm:ss". If it does, the output is unchanged and the comment's example still holds: one day from 10:00 UTC gives the next day at 10:00:00. I keep the invariant culture so separators don't depend on locale. A test should pin the exact string sent for a fixed clock and duration. It should also check that the field is left out when no duration is configured.